The command that links a selected element no longer builds cleanly alongside the rest of the tools. References to Document and Settings resolve ambiguously or to nothing. The journaling attribute names a mode that does not fit the Revit enum. The type-name helper it calls is not found where it used to be. I want it to compile and behave as before: after a link is written, the type is still renamed from its parameters.

CommandApplicationLinkSelectedElement imports Autodesk.Revit.DB together with RestService and aliases Settings to RestService.Settings. Sibling commands are gaining a Document alias pointing at Autodesk.Revit.DB.Document. That suggests RestService now exposes a type of the same name, which makes a bare Document ambiguous. I'll add the same alias here. The Settings alias probably no longer matches anything in RestService, or now collides, so I'll drop it. I still need to check that every remaining Settings use in this file resolves to the intended type.

The attribute uses JournalingMode.UserCanceled, while CommandApplicationLinkToDocuments uses UsingCommandData. UserCanceled does not look like a mode the Revit enum offers. I'll switch it to UsingCommandData, matching its sibling. After writing the new link values, the rename step calls GenetarateFilnameParameters on CommandApplicationSyncNow. That helper now probably lives on CommandApplicationnUpdateElements, so the call moves there. It must still run after the parameter writes, so the generated name reflects the new link. A check should confirm the project builds and that linking an element renames its type the same way it did before.